The EBICS window only lists the client's XML files and opens the contact administration. It cannot exchange anything with a bank. Users want to pick one of their EBICS contacts and download the configured statement kinds. Each statement should land in its own file where the matching import looks for it. Users also want to send the client's listed payment files as pain.001 orders and see each order's result in the window. This behaviour needs a test against a local file-based bank, so that download, skipping of unconfigured kinds, and upload stay correct.

Today EbicsForm fills a single list box with the names of the XML files in the client folder. It has a Contacts button and a Close button, and nothing else. There is no contact choice, no order, and no feedback. The form is being reworked to add several things: a contact combo box loaded from EbicsContactFolder, Download and Upload buttons, and a MessageControl that lists the result of each order. That behaviour needs a test that goes through the real form. A test of helper methods alone is not enough.

I want the test to run against a bank that lives in the file system rather than a real EBICS host. I point BankHost.BankServer.FolderVariable at a temp folder with one bank, "House". That bank has an STA folder holding a known MT940 statement and a Z53 folder holding camt053.xml. I point EbicsContactFolder.FolderVariable at a folder with two contact files, "House" and "Other". The second contact makes it meaningful to select "House" explicitly in contactComboBox rather than rely on index 0.

To get a client folder I go through MainForm.createNewClient. In this test environment I also assert that the ribbon's buttonCmdEbics is not visible. That is why the test opens EbicsForm directly instead of through the ribbon. After that I set the settings the form reads: AAMt940 to "STA", SwiftImportPath to a separate import folder, and AAPain001 to "XE2". I also write a payment.xml into the client folder so the form lists it.

I invoke downloadButton_Click and uploadButton_Click through FormDriver.Call rather than simulating clicks. Everything runs inside FormDriver.Sta, because the Janus grid inside MessageControl needs an STA thread. I read the grid's "Title" cells to check the reported orders. After download, only "MT940 STA" appears. camt.053 has neither an order type nor a service name configured, so it must not run, and camt053.xml has to remain on the bank. After upload, the grid shows only "pain.001 XE2", so each action's results replace the earlier ones.

The checks on the result cover four things. The import folder must contain exactly one file. Parsing that file with ImportSWIFTData must yield the same AuszugsNr sequence as the original statement, which compares content without depending on byte-for-byte equality. camt053.xml must still exist on the bank. Finally, the bank's Uploads folder must contain exactly one subfolder, and that subfolder must hold payment.xml.

Cleanup matters because these are process-wide settings. In a finally block I clear both environment variables and reset FIBUExport.Common.Util.CurrentClient, so later tests do not pick up this bank, these contacts or this client. MasterConfiguration's FibuRootPath is redirected into the temp folder and deserialized beforehand, as the neighbouring tests probably do as well. It is worth checking that this matches their setup.